Some local names in the dashboard and related windows are misleading. For example, the loop variable that sets up the disk status and sample time labels is called `trustLine`, though those labels just show status text. The names should say what the values actually are, so the code reads clearly for whoever maintains it next, with no change in behavior.

In the `Dashboard` status row, one loop takes `diskStatus` and `sampleTime`. For each label it turns off AutoSize, docks it to fill, and turns on AutoEllipsis. The comment above the loop explains why: long status or error text gets cut off instead of pushing the language and theme buttons aside. The loop variable is named `trustLine`, which says nothing about what these labels are. It is why this loop is hard to read. I'm renaming it to `statusLabel`. It is local to the foreach, so nothing else in the file refers to it, and the label settings, the TopRight alignment on `sampleTime`, and the `status.Controls.Add` calls stay as they are.

I'm doing the same in nearby code so the naming is consistent. In `DuplicateWindow` that means `header`, `textColor`, `bgBrush`, `groupCount`, `reclaimableBytes` and `selectedBytes`. In the recycle-bin `Send` helper it means `fileOperationClsid` and `shellItemIid`, including the `ref` argument. These are renames only, so no new test is needed. I'll confirm it still builds, and check that the summary label text and the dashboard status row look the same as before.